In the chart type example that fills gauges from a double array, the loops that build the point collections wrap the array's length in a needless integer conversion. This is noise in sample code people copy from. The loops should read plainly, with behaviour unchanged.

Two methods each build an ArrayList of Point values from a fixed double array, p_arr, looping with the bound System.Convert.ToInt32(p_arr.Length). Length on an array is already an int, so the conversion does nothing. Readers may wonder why it is there, and it costs a call on every iteration check. Comparing i directly against p_arr.Length gives the same bound: indices 0 through Length minus 1, six points in each case. The loop bodies, the Point construction and the ArrayList stay as they are.

I am not switching to foreach or a typed list. The index is the point's X, which the comments say is the gauge's argument because AutoArgument is false, so the indexed for loop fits. This is part of a wider cleanup of redundant casts and temporaries across the examples. There is no edge case beyond an empty array, and that behaves the same. A check only needs to confirm the same six arguments and values reach the chart.